The test browser used by the security tests cannot read cookies whose values contain commas. The remembered-logons cookie holds entries such as "vg#jdoe|jdoe|1|,vg#mary|mary|1|", and the tests read back only part of it, so the logon-memory tests cannot check what the site actually stored. I want the browser to return a cookie's value exactly as the server sent it, commas included, and to keep every cookie set along a redirect chain. Forms should also be postable by a field's full name as well as by its control ID.

Right now the browser gives its HttpClientHandler a CookieContainer and exposes that container as a public property. The handler follows redirects on its own, and Send takes the final URL from response.RequestMessage. Cookie(name) looks the name up in the container for the base address. Post resolves every field through Name() unless the field starts with "__", so only short control IDs work. The logon tests get the userlogons cookie through a SavedLogons helper that URL-decodes it before comparing.

The cause is the CookieContainer. It treats a comma in a Set-Cookie value as a separator between cookies, so a comma-joined list of remembered logons is split apart and Cookie() returns a piece of it. Decoding the value afterwards cannot repair a value that was cut on the way in. What the tests need is the raw string the server sent.

I will stop the handler from managing cookies by setting UseCookies to false and keep a plain name-to-value dictionary myself. Once I do that, the handler's automatic redirects become a problem. Any Set-Cookie on an intermediate redirect response would be lost, and sign-in and sign-out probably set cookies on exactly those responses. So I also turn off AllowAutoRedirect and follow Location headers in a loop. On each hop I add a Cookie header built from the dictionary, read every Set-Cookie, and store the part before the first ';' split at its first '='. A cookie whose expires date has already passed is removed, because that is how the server deletes one. Each redirect becomes a GET resolved against the current Url. Url is now computed from the request, made absolute against the base address when it is relative. I ignore path and domain attributes, which should be fine because these tests drive a single site. The public CookieContainer property goes away.

There are edge cases to watch. The loop gives up after the redirects counter reaches 10 and returns that response's body, so a redirect cycle cannot hang a test. When no cookies are stored, the Cookie header is an empty string. DateTime.Parse must accept the server's expires format, which probably works for the usual RFC 1123 form but is worth checking. A Set-Cookie without '=' would break the Substring call. I assume the site always sends name=value.

Other files change as well. The logon tests drop SavedLogons and the System.Net import and compare browser.Cookie("userlogons") directly. SignIn has to post lnkDifferentUserLogon when the access-denied page shows saved logons instead of the username box, because the cookies now survive between sign-ins. Post accepts a full field name, recognised by its '$', so fields whose names do not come from a control ID can still be posted. A settings test switches to Result("$1$2") so it matches whichever order of id and value the rendered attribute uses. The tests should pin down that after two remembered sign-ins the cookie equals the full comma-joined string, in the same order the site writes it. They should also check that a single remembered user yields only that user's entry.